New records in the tax declaration form are saved without the current batch number and validity flag, and the accounting year and period they carry may be missing or stale. The record should also keep track of the table it belongs to. Each new record should carry the active batch, be marked valid, and use the configured accounting year and period, so that records group and filter correctly afterwards.

Right now the constructor stores the passed table info in m_FTableInfo but never sets m_AccYear or m_AccPeriod. NewRecord still copies those two fields into cYear and cPeriod, so probably they hold defaults or whatever some other path left there. NewRecord also sets cID and the tax registration code on the row but never fills PCLSH or YXBZ. Anything that reads records by batch or by validity will skip these new rows. And the newTable argument is not stored, so m_TableInfo can disagree with the row just created.

My fix is to set m_AccYear and m_AccPeriod from ApplicationConfig in the constructor, right next to m_FTableInfo. In NewRecord I will assign m_TableInfo = newTable, and fill PCLSH from Declaration.CurrentPclsh and YXBZ with "Y". I still need to check whether Declaration.CurrentPclsh can be empty before a batch is started. A test should create a record and check that cYear, cPeriod, PCLSH and YXBZ match the config and the current batch.